On the multi-task kitting page, scanning a bin to finish the kit does nothing. The view model's KitComplete method has an empty body, so no kit is ever marked complete on the server, and the task list stays on screen. A second problem is that every child task gets the first parent's description, so components from the second and later parents are labelled with the wrong parent task. The scan should mark the kit of every listed task complete in the scanned bin, the same way the single-task page does for one task. Each child should show its own parent's description.

Today `KitComplete(string bin)` is an empty async method. The page calls it, gets a completed task back, and nothing reaches Navision. The list is never cleared either. In the loader, children are gathered from every parent in `tasks`, but a second loop then sets every child's `ParentTaskDescription` to `tasks.First().TaskDescription`. With more than one parent, the children of every parent but the first get the wrong label.

For the description, I move the assignment into the parent loop, so each child of `t` gets `t.TaskDescription`. That takes away the reliance on `First()`. A null `ChildTasks` still throws there, as the existing comment says, so that behaviour does not change.

For `KitComplete`, I copy the single-task flow. I read the username from the `loginResponse` application property, upper-cased. Then for each distinct `TaskID` in `TasksToPullBulk` I build a KitComplete `Request` with TaskID, Username and Bin, and send it with `Task.Run`. The `KitCompleteRequest` name is long, so I alias it. I use `Distinct` because the list holds several components per task, and one call per component would complete the same kit repeatedly. Any of these responses is a failure and throws `KitCompleteException`: a null response, a non-OK status code, or a non-empty body on a 200. Throwing stops the loop, so tasks after the failing one stay incomplete. The caller has to handle that, and the page's handler probably needs a look to confirm it catches `KitCompleteException`. `IsBusy` is reset in `finally`. `ClearMultiTaskListTrigger()` runs only after every task succeeds.

A test should cover three things. First, two parents with distinct children each get the correct parent description. Second, a list with repeated TaskIDs sends exactly one request per task. Third, a failure on the second task throws, leaves `IsBusy` false, and does not clear the list.